The generated bindings for game classes such as SpellInfusionCard no longer build. Every wrapper passes the exception slot to IL2CPP.il2cpp_runtime_invoke with ref, but the interop declaration now takes that parameter as out, so each call site fails to compile. Every getter, setter, method and constructor wrapper should build against the current declaration again. Behaviour must stay the same: native exceptions still come back through the slot and are rethrown as managed exceptions before any result is used. Until this is fixed, none of these wrappers can be used at all.

Each wrapper in SpellInfusionCard follows one shape. It declares a local `nint exception = 0` and calls IL2CPP.il2cpp_runtime_invoke with a method info pointer, the object pointer, an argument array or null, and the exception slot passed by ref. It then hands the slot to Il2CppException.RaiseExceptionIfNecessary before reading any result. The Hexadecimal and plain element getters and setters share this pattern, as do Spell, Awake, Show, SetTitle, SetDescription, SetColors, GetColor, SetTooltips and the constructor. For virtual members, the call first goes through il2cpp_object_get_virtual_method.

The build error comes from a mismatch between the call sites and the interop declaration. The exception parameter is now declared out, and C# will not accept a ref argument for an out parameter. Nothing in the wrappers is logically wrong. The only change needed is the parameter-passing keyword. Sibling wrappers such as AlwaysLoopingMusicPart, SpellTestStarter, PlayerDirectionPointer and ClientNetworkAnimator need the same edit. They spell the slot differently (an `IntPtr` set to IntPtr.Zero, `default(IntPtr)`, or `nint exc = default`), but they all need only the keyword changed. Other generated files probably hit the same error and still need a look.

I could instead add a ref-taking overload back into the interop layer so the generated code stays untouched. That would leave two nearly identical entry points to keep in sync, and it would hide the fact that the callee is now expected to write the slot. Switching each call site to out matches the declaration and keeps every wrapper uniform. I am also not changing how exceptions are checked. SpellInfusionCard keeps RaiseExceptionIfNecessary, and ClientNetworkAnimator keeps its explicit `if (exc != nint.Zero) throw`.

One edge case concerns the zero initialisation. With out, the compiler no longer requires it, and I could drop it. I am keeping it on purpose. The slot is a blittable nint, so marshalling probably passes its address straight through. If the native side only writes the slot when something is thrown, the pre-set zero is what tells RaiseExceptionIfNecessary that nothing went wrong. Whether the native function always clears the slot still needs a look. Keeping the initialiser costs nothing either way. The argument arrays are a separate concern and do not change. They are stackalloc'd pointers filled from ManagedStringToIl2Cpp or Il2CppObjectBaseToPtr, and the argument order for Show still has to match the native signature.

The return paths also stay as they are. String getters still convert through Il2CppStringToManaged. Spell still unboxes its SpellType, and GetColor still copies the Color out of the boxed object with il2cpp_object_unbox, so the returned value is independent of the native object. In every wrapper the exception check still runs before the result is touched. That ordering is what keeps a failed call from returning a stale or zero pointer, so I must not reorder anything while editing these lines.

A test should first confirm that the whole generated assembly compiles. At runtime it should then pin down three things. A wrapper whose native call throws, for example a setter given an object the game rejects, must surface a managed Il2CppException. A normal call must leave the slot at zero and return the expected value, such as a round-tripped FirstElement string. A virtual call such as Awake must still dispatch through the native override.